When merging an addendum into a report fails, the early exit paths leave Word documents open. The addendum document, and sometimes the report document, stay open in the Word instance with no one using them. The same happens when saving the addendum template as an addendum document fails. Over repeated runs these orphaned documents pile up, hold file locks and can confuse later merges. Every failure path should close, without saving, whatever documents it opened before it returns, so a failed merge leaves Word clean.

Today MergeAddendum has several early returns. One follows the "Unable to open addendum document" message. Others follow caught exceptions during the merge steps. Each one shows a MessageBox (or only logs) and then returns, while MyReportDocument and MyAddendumDocument stay open in Word. The template-to-document routine is similar. When the save of oAddendumDocument throws, the catch only logs at Debug, and execution falls through to the autotext-field processing on a document that was never saved. That is probably why leaks and odd follow-on errors show up.

For the later failure points in MergeAddendum, both documents are open. So I want one static helper that closes MyReportDocument and then MyAddendumDocument with wdDoNotSaveChanges and WordFactory.oMissing, and each of those three returns calls it. The helper wraps both closes in a try/catch that logs an Error. A cleanup failure must not throw out of an error path that has already reported a problem. Note that if the report close throws, the addendum close is skipped. I accept that for now.

The "unable to open addendum" branch is different. Only the addendum document is involved there, so that branch closes just MyAddendumDocument, without saving. The open is reported as failed, so it is worth checking whether that Close can even succeed or whether the reference might be null. For the template save failure, I close oAddendumDocument with false, meaning do not save, and return an empty string, so callers get a clear failure instead of a half-processed path. Callers of that method still need a look to confirm they treat "" as failure.

Tests should pin down that no documents remain open in the Word instance after each failure path, and that the success path is unchanged.